The EXIF viewer form has some small redundancies that make it harder to read. A description that is already a string gets `.ToString()` called on it again, and some local variables are declared or assigned only to be returned or overwritten right away. The code should be tidied so it reads plainly, with no change in behaviour.

While filling the list view, `singleExifData.exifDescription` is passed to `listExif.Items.Add` with a `.ToString()` call. The same field is then used directly with `.Contains("GPS Latitude")`, so it is probably already a string and the conversion does nothing. `GetExifDataArray` copies `imageInfos.Data` into a local, splits it on '|' into a second local, and returns that. I can return the split result in one expression. In `listExif_ItemActivate`, `newValue` starts as an empty string that is never read before `editForm.GetValue()` overwrites it, so I'll declare it at that assignment instead.

None of this changes behaviour. The split delimiter stays the same, the list items get the same text, and `EditExif` still gets the edit form's value. If `imageInfos.Data` were null it would throw at the same point as before. No other code needs to change. A light check is enough: the list still fills with the same descriptions and values, and editing an entry still passes the edited text through.